The test sample diagram copies the designer's logic for building module diagrams and for writing connections back, instead of going through the designer itself. It makes its own controller and view models. It sets terminal keys by hand and rebuilds ClsConnectionInfo lists itself. So the tests can pass even when FrmDiagramDesigner's real connect, disconnect and delete paths are broken, and every change to the form has to be mirrored in the test code. The sample should drive the real designer form, never shown, for loading, placing, connecting, moving away and deleting modules. Then the tests check what users actually get.

Today ClsSampleDiagram builds a ClsDiagramController on fresh ClsRibbonViewModel, ClsDiagramViewModel and related objects. It keeps a private dictionary of ClsModuleDiagram objects made by a static CreateModuleDiagram. That method is a switch over E_MODULE_TYPES, which mimics the form's own switch, and it copies Connections onto terminals by index. Connect picks the matching terminals, sets ConnectedModuleKey on both sides by hand, and calls WriteBack. WriteBack maps terminal types to E_CONNECTION_TYPES and calls Controller.UpdateModuleInfo. A nearby test goes further and cuts connections by editing ClsConnectionInfo lists, then calls RemoveModuleInfo directly. None of this exercises FrmDiagramDesigner. A regression in the form's ConnectModules, DisconnectModuleAtNonMember or delete path would go unnoticed.

I'll create a FrmDiagramDesigner for the project and never show it. I'll pull its controller and view models out of its private fields (mController, mDiagramViewModel and the rest) through reflection. I'll call its private methods the same way: CreateModuleDiagram, RegisterItemOnDiagram, GetModuleDiagramOnCanvas, ConnectModules, DisconnectModuleAtNonMember, SelectModule, RemoveSelectItem and GetAllModuleDiagramsOnCanvas. I could make those members internal and use InternalsVisibleTo, but that changes the form's surface just for tests. Reflection keeps the form as it is. The cost is that a rename breaks the tests at run time, not at compile time. To keep failures readable, the reflection call wrapper must unwrap TargetInvocationException with ExceptionDispatchInfo, so the real exception and its stack surface. I still need to confirm that the form's constructor does not depend on the window being shown, and that its Load work really is just LoadProjectData, so calling it myself matches what the form does.

The form decides connections by position. So each placed module goes to its own spot far away, at multiples of 3000 along X with Y at -3000, so nothing touches by accident. To connect two modules I'll choose the terminal pair as before. Then I'll move the lower module so its terminal lands exactly on the upper one's, and let ConnectModules join them and call the form's UpdateModuleInfo. Because positioning could make ConnectModules link more than intended, I'll assert three things afterwards: both terminals point at each other, and the total connected-terminal count across the canvas rose by exactly two. MoveAway reuses the far placement and calls DisconnectModuleAtNonMember. Delete selects the one module and runs RemoveSelectItem, as the Delete key does.

Open places the loaded modules through the form's CreateModuleDiagram, so restoring terminals from saved connections is the form's job too. AddModule creates the diagram, adds the module info to the controller, then places it, in the same order as CreateModule.

The form is a disposable resource, so the sample becomes IDisposable. Reopen opens a fresh sample and then disposes this one's form. The old controller and view models remain readable for comparisons, and I'll note that in the summary. Dispose must tolerate being called twice.

Other tests must change with this. The selective-breaking test drops its hand-made cut and RemoveModuleInfo call and uses MoveAway on the general load, then Delete on the motor. It checks that the motor deletion still leaves the expected breaker relationships. A good test here pins down that connections written through the real form reach the controller's model. That means after connecting, moving away and deleting, the breaker cascade and selective-branch results come out as the hand-written path expected. It also checks that a save and Reopen keeps the module keys and connections.